Clean up the tween helper code so it reads clearly. The completion callback local in the value-tween helper has a placeholder-style name that says nothing about its role, and CreateSequence stores its result in a pointless temporary. Behaviour must stay exactly the same.

In the helper that drives a float tween through DOTween.To, I build two lambdas: setterCB, which forwards each value to onChange, and a completion callback, which calls onComplete when it is non-null. The completion one is named yourTweenHandler, which reads like leftover sample text and sits oddly next to setterCB. I am renaming it completeCB so the pair match, and updating the tw.OnComplete call that uses it. The name is local to the method, so no other code can depend on it.

CreateSequence assigns DOTween.Sequence() to a local seq and returns it at once. I am returning the call directly. This does not change what is returned, and the Lua-facing helpers such as AppendTweenerToSequenceForLua are untouched. There is no new behaviour to test. A quick check is enough: the project should compile, a value tween should still call onChange and onComplete, and CreateSequence should still return a usable Sequence.